Building towers charges 20% more than it should. On a fresh map the first Guards Tower takes 72 gold and 24 wood, and the second takes 84 and 28. Catapult and Scouts are overcharged the same way. The first tower of a type should cost its base price (60 gold and 20 wood for Guards). Each later tower of that type should be priced at the surcharge in force before it is placed.

Separately, pressing the mouse on a tower should select the tower under the cursor. Today it can select the first tower built instead. Both bugs make the game feel wrong to players.

The tower tests have expected values that encode the overcharge. The first Guards Tower is expected to leave the stock at 200 − 72 gold and 120 − 24 wood. Building Guards, Catapult and Scouts from a 300/180/180 stock is expected to take 72, 108 and 48 gold. Those are 60, 90 and 40 multiplied by 1.2. The second Guards Tower is expected to cost 84/28, which is 60/20 multiplied by 1.4. After that placement the test reads `Map.towersTypesInMapMod["Guards Tower"]` as 1.4.

That pattern points to an off-by-one in when the charge is taken. The per-type modifier seems to be raised by 0.2 first, and the price is then computed from the raised value. So every tower pays the price meant for the next one. The fix I want is to charge at the modifier in force before placement: 1.0 for the first tower and 1.2 for the second. The modifier should still end up at 1.4 after two Guards Towers, and that assertion stays as it is. I probably won't add a discount elsewhere to cancel the extra 0.2, because that would hide the ordering bug rather than remove it.

Correcting the charge changes the numbers in many later assertions. Any step that starts from "300 − first tower" now starts from 240 gold and 160 wood instead of 228 and 156. That applies to the upgrade-then-lower-tower flow and to the following step, which is expected to land at 165 − 25 − 30 − 80 gold. It also applies to the sell check: the refund stays at 135, but the gold after selling becomes 30 + 135. The west-spot rebuild goes from 140/100 rather than 128/96. The ability and tavern tests in other files rebase their gold from 228 and 128 to 240 and 140 for the same reason.

The queued-site case is a useful edge. Three different tower types are each charged when queued, and each is at its own first-placement modifier. The expected result should be 300 − 60 − 90 − 40 gold, 180 − 20 − 30 − 20 wood, and 180 − 20 stone, with the Scouts taking the stone. That also confirms the modifier is per type rather than shared.

The second problem is selection by pointer. The existing selection test uses "click Tower(Clone)/Body". Every tower clone carries that same name, so a name-based click can only ever reach one of them. That hides a real bug: a press probably resolves to the first matching tower rather than doing a hit test at the pointer's position. I'll write the new test with raw screen coordinates, `mouse` followed by `press left`, so it goes through the same path as a real press.

On D2 I'll build a Guards Tower and a Catapult and wait long enough for both to finish; the bodies stand at world (39, 93) and (135, 21). The test presses at 830,390 and asserts that `Map.selectedTower` is the Catapult. It then presses at 695,491 and asserts the Guards Tower, using `Assert.Same` for both. The Catapult is pressed first on purpose: a "first built wins" bug then fails immediately instead of passing by accident. The test ends with `NoErrors`. A companion test elsewhere covers a unit pressed in the frame it spawned. It shares the idea that the thing under the pointer must be what gets selected.